Position PnL rates are gated on a working account whose price subscription mode is streaming. The user repository this service depends on has no working account or subscription mode, so the check cannot work. PnL rates should be requested whenever the user is signed in.

Today `IsPositionPnLCalculationRequired` pattern-matches `_userRepository.WorkingAccount` against `PriceSubscriptionMode.Streaming`, and a null account yields false. The user repository this service depends on exposes no working account and no price subscription mode, so the condition reads members that are not there. The one signal it does offer here is `IsCurrentUserAuthenticated`. I'll base the property on that and rewrite the summary so it says the gate is sign-in and why the streaming condition was dropped.

I'm not going to add an account or subscription mode to the repository. That would invent domain state. The trade-off is that any signed-in user now triggers PnL rate requests, even one who wouldn't stream. Signed-out users still get none, which is the same outcome the null-account case gave before. Callers of the property and any `PriceSubscriptionMode` references elsewhere probably need a look. Tests should check that an authenticated user requests PnL rates and an unauthenticated one does not.